Three behaviours on the inventory pages have no tests, so they can break unnoticed.

First, on the quantity-adjustment page, a clerk may enter a valid quantity, submit the lines, and then type something that is not a number over it. The save must be refused with the usual "wrong quantity type" alert. Nothing may be stored under the earlier value.

Second, when an existing borrow document is opened for 修改, each stored warehouse and the stored return date must show.

Third, on the return page, an unknown reason code must be rejected, and the alert must name the row.

The adjustment test already checks that a non-numeric quantity on a fresh line is refused. It submits the lines and expects "第1行调整数量类型出错，请重新输入！". What it never checks is the sequence where a valid value was accepted first. I add a line with "5" in column 5, submit it, and carry on from the returned form. Then I overwrite Name0Row5 with "x" and trigger btnAddSave. The risk I want to rule out is that the earlier accepted value lingers in page state and gets written even though the visible cell is invalid. Expecting the alert is not enough on its own. I also count rows in 仓储库存_业务子表 for business code 'ADJI' and the head's txtNumber, and require zero. That proves no detail row was saved.

For the borrow document, the existing test only checks the stored header after creation. The edit page, createborrow_main_topEdit.aspx opened with strNumber, has to fill txtOutDepot and txtInDepot separately. A plausible failure is one box showing both warehouses, or both boxes showing the same one. I compare only the first four characters, "BW1." and "BW2.". The box text probably carries a name after the code, and I don't want the test tied to that. The return date is not set by the creation flow, so I write 回执日期 directly with an UPDATE on every detail row of that number. Then I only assert that the year "2032" appears in txtReturnDate, since how the date is formatted is not the point.

On the return page, column 9 of the second line holds the reason code. The page validates the cell named in HiddenCommonLocation. I set that to Name1Row9 with the value "RWX-NO", which should not exist, and submit the lines. The expected alert is "第 2 行的原因码错误！". Its spacing differs from the quantity message, so I copy it exactly. After the refusal I take the returned form as the new lines page so the flow continues from what the server actually sent back. I still need to check that the later save and its assertions hold with that state. If the rejected code is still sitting in the cell, the existing expectations afterwards could be affected, and I should look at what the page does with it.

No production code changes here. These tests pin down behaviour that should already work. If any of them fails, that is a real defect to fix in the page rather than in the test.

The main points to pin down are these. A refused save leaves no detail rows behind. The edit form maps each stored warehouse to its own box. The row number in the reason-code alert is the one-based index of the offending line.